On the jumper customization screen, the number of colour palettes you can page through is fixed by the first skin in the list, not by the skin the player actually has. A skin with more palettes than the first one cannot reach its extra colours. After a player picks such a skin and reopens the screen, the colour choice should cycle through every palette that skin has, so no palette is unreachable.

In JumperCustomizationSelect's section setup, the colour section's optionCount comes from omniUI.SkinSupplier.skins[sections[2].selectedIndex].palettes.Length. That runs before the skin section's own setup, so selectedIndex is still 0 and the count always matches the first skin. The existing comment already says the count is not refreshed when the skin changes later. DoEnable then resolves sections[2].selectedIndex from the profile's skin via GetSkinIndex, but the colour count stays as it was. So paging through colours wraps at the first skin's palette count.

I plan to set sections[0].optionCount again in DoEnable, right after the skin index is resolved and before the profile's colour string is parsed. By then the index is correct, and the count is in place before any colour index is applied against it. The setup line can stay, since it only provides an initial value, but its comment needs to say that DoEnable sets the count again. The test fixture has to include a skin whose palette count differs from Classic's two. I'll add a "Tall" skin with three palettes. The test picks Tall, confirms, re-enters the screen, steps left on colour and confirms, then asserts that player.palette is tall[2]. With the old count of 2, that step could not land on the third palette, so the assertion pins down that the count follows the profile's skin.